The indexer setter gets the "new property" logic backwards. Assigning a new key records no type and raises no OnPropertyAdded, while overwriting an existing key does both. Separately, GetValueNameString returns the name for string entries instead of their value. Both should behave as intended.

In the setter, `added` becomes true and `valuesTypes[name]` is written only when `values.ContainsKey(name)` is already true. So OnPropertyAdded fires on overwrites, and a brand-new key never gets a type entry. Anything that reads `valuesTypes` for that key probably misses it. The fix is to negate the condition so that only the first assignment of a key records its type and counts as an addition. Once new keys take this path, assigning null would throw on `value.GetType()`. I guard that: a null first value still counts as added, but no type is recorded for it.

In GetValueNameString, the `IsValueType` filter shuts strings out, so the `String` case in the switch is dead code. I keep the filter but also let through anything that `is string`, rather than dropping the filter, so other reference types still fall back as they do now.

Tests should check four things. A new key raises OnPropertyAdded once and records its type. Overwriting the key raises nothing. A null first value does not throw. A string entry reaches the String case instead of returning the name.